When a launcher error message happens to contain the word "ready" (in any case) or begins with "Opening Minecraft", it never appears as a notice. It only ends up in the Play button tooltip, so the user misses the failure. Errors should always be shown as notices.

Right now SetStatus stops noticeTimer and then checks the message text alone. If the text contains "ready" under OrdinalIgnoreCase, or starts with "Opening Minecraft" under Ordinal, it goes to LaunchButton.ToolTip and HideNotice is called. The error flag plays no part in that check. So an error such as one mentioning "already" or "not ready", or a failure worded as "Opening Minecraft failed", is routed to the tooltip and the notice is hidden. The text filter is meant to catch progress chatter, not failures.

The narrowest fix is to require !error in front of the existing text test. That keeps the routing for progress messages, such as the one from PrepareHome, exactly as it is. I considered tightening the match itself, for example using a word boundary on "ready", but that would still miss errors that start with "Opening Minecraft", and the flag already says what I need to know. I'll update the comment to match. A test should check that SetStatus with error true and text containing "ready" or starting with "Opening Minecraft" shows the notice, and that the same text with error false still only sets the tooltip.